When the system locale is UTF-8, saving a file in the code-page (non-UTF-8) mode puts a byte order mark at the start of the file. Such a save should write only the text's bytes in the default code page, with no marker, as on a single-byte locale.

This save branch builds a StreamWriter with Encoding.Default, writes TextBox1.Text followed by vbCrLf, and closes it. StreamWriter writes whatever preamble the encoding reports. Under a single-byte locale that preamble is empty. Under a UTF-8 locale, Encoding.Default is probably a UTF-8 encoding that reports a BOM, so the code-page file starts with one. Choosing another encoding object would change which bytes are written. So I will leave the encoding alone and drop the writer: File.WriteAllBytes with Encoding.Default.GetBytes(...) writes exactly the encoded text. GetBytes never adds a preamble, and the trailing vbCrLf is kept.

The plain Save path in another file of Form1 has the same StreamWriter pattern without the vbCrLf, so it needs the same fix. The Err.Number checks stay. I still need to confirm that a failure from WriteAllBytes sets Err the way a StreamWriter failure did. Today the test runner forces en_GB.ISO-8859-1, so I will give the test attribute a Locale property that the runner passes as LANG. The test then runs under C.UTF-8 and checks that Save writes exactly the UTF-8 bytes of the text, and that Save As writes the same bytes plus CRLF, with no BOM in either file.